AU3x4607 no longer lines up with the shared assigned-unit library that the other exercise units (AU3x4310, AU3x4502, AU3x4504) are being moved onto. It still compares states against Prerequisite_Good and Prerequisite_Fail. It also asks Paths for TemplatePath to find its working folder, while the other units resolve that folder as Paths(Resources) and compare against Ok and None. Until this unit follows the same conventions, it stays out of step with its siblings. Its Init, PreTest and TestComplete steps should keep their current order and behaviour under the new conventions.

Today every gate in this unit compares the returned ReadyState against enuReadyState.Prerequisite_Good. That covers PreInit after isApplicationInstalled, every PreTest check from CommonTasks through IsBookmarkOK and isShapesOk, and TestComplete after CommonTasks, CloseOtherFiles and the final CloseAllFilesInJalralorFolders. Any other value is passed back to the caller unchanged. The working folder comes from Paths.TemplatePath(Resources). Init uses it as the copy destination for File_DestinationName_1, PreTest combines it with the same key to open the document, and TestComplete passes it with Paths.FullTemplatePath(Resources) to CloseAllFilesInJalralorFolders.

The sibling units are moving to a single convention. Success is enuReadyState.Ok, and each unit's own working-folder accessor (FullSourcePath, FullPath or FullWorkingPath) gives way to Paths(Resources). FullTemplatePath stays as the second folder. I want AU3x4607 on the same footing. So every Prerequisite_Good test becomes Ok, and every TemplatePath(Resources) becomes Paths(Resources). The result is mechanical, but it has to be complete. If one gate keeps the old value, the unit stops on a state that no longer means success.

The path is the part I care most about. The comments insist that the Init destination and the PreTest lookup must stay in step, because both are built from the folder plus File_DestinationName_1. I switch both of them, and both calls to CloseAllFilesInJalralorFolders, together, so they keep agreeing with each other. I still need to check that Paths(Resources) points at the folder this exercise actually expects. For the siblings it replaces a working or source path, but here it replaces a template-named path. I rely on the project's Paths type for that, and I don't assume it. Comments that still say "TemplatePath" will read oddly afterwards. They probably deserve a light touch.

In TestComplete, the inner branch currently closes files in both folders only when CommonTasks returns Prerequisite_Fail, and every other non-good state returns at once. The siblings turn their equivalent value (NotOk, Canceled, ShowDialogAndStop) into None. I follow the same move, so closing now happens only when the state is None. I have not confirmed that the state which used to mean a failed prerequisite now arrives as None. That needs checking in the shared TestComplete component. The nearby comment still names Prerequisite_Fail and should be brought in line once that is settled.

I'm not adding wrapper helpers or a local alias for the success value. The other units spell out the fully qualified enum inline, and matching them keeps a cross-unit search simple. The lower-case enuReadyState here still resolves to the same type, since Visual Basic ignores case. I also leave the order of the checks alone, along with the rule that the first failing state is returned. So is the split where CloseOtherFiles must pass before RestoreParamApplication runs.

A test should confirm that Init copies the file to the folder that PreTest then opens, using the same path. It should confirm that each PreTest check returns the first state that is not Ok, without running the checks after it. It should also confirm that an Ok run reaches the base result. For TestComplete, it should cover three cases. A None state from CommonTasks leads to closing both folders. A failure during that close replaces the original state. Any other non-Ok state returns without closing.